The new-project and related document actions read the current project's mode from Stores.CurrentProject. The project settings are now meant to be read through Global.CurrentProject. Both actions should read the mode there, so that 自由模式 projects still get the free-mode template and every other mode gets the default template.

Two PerformAction methods pick a template from the current project's 开启的模式. They use Document1.FreeModeTemplate when it equals 模式.自由模式 and Document1.DefModeTemplate otherwise. Both read it from Stores.CurrentProject. The mode now lives as a settable property on CurrentProjectSetting, alongside the 模式 enum with 默认模式 and 自由模式. I want both actions to read it from Global.CurrentProject, which I expect to be the shared place for the current project. I still need to check that Global.CurrentProject exists and is of type CurrentProjectSetting.

The fix is only the source of the value. The ternary, the template choice and the comments stay as they are. The default-mode branch covers every non-free value, which today means 默认模式. I should search for other Stores.CurrentProject readers so the two places don't drift apart. A test should set 开启的模式 to 自由模式 and to 默认模式 on Global.CurrentProject, then check that each action picks the matching template.